The setters in the device API's join and clicker-response classes take parameters with throwaway names such as i, str and b. This makes the generated docs and IntelliSense hard to read: a caller sees setChannel(int i) and has to guess what i means. Parameters should be named after the value they set, consistently across the interface and its implementations. The redundant object casts in the type and mode comparisons should also go. No behaviour should change.

Today setChannel(int i) only assigns when i differs from the current channel and i is in 1–75 or equals JOIN_CHANNEL. Anything else, such as 0 or 76, is silently ignored. setId(string str) just stores the string, and setType and setClickerMode compare with (object) casts before assigning. I am renaming each parameter after the value it sets: channel, id, clickerId, vote and correct. Because the names now shadow the fields, every field reference inside those setters has to be qualified with this. If I miss one in setChannel, the guard turns into channel != channel, or the assignment writes the parameter to itself, and the setter silently does nothing. The interface declarations need the same names so the contract and the implementations read alike. setCorrect writes to jc, so it needs no this.

For setType and setClickerMode, I am dropping the casts. The existing comment says the comparison is by reference, and it is only there to skip a write that would change nothing. So even if JoinType or ClickerMode turned out to compare by value, the stored result would normally be the same. The one exception is an overloaded == that treats distinct instances as equal. In that case the old instance would be kept, so I still need to check whether either type overloads it. Tests should pin down that setChannel accepts 1, 75 and JOIN_CHANNEL, leaves the value unchanged for 0 and 76, that each setter round-trips through its getter, and that setType(null) stores null.